The fertilizer list on this Android field-materials screen builds its prescription rows through SoilPlacementActualLightViewModel.GetSoilPlacementPrescription, but both places that do this still call it with only the session ID, tank number and pass number. The prescription lookup now expects a fourth argument, so these call sites are out of step with it. They need to be brought in line so the screen builds again and the variable-rate fertilizer list keeps showing the same rows for the current session task as it does today.

In two almost identical else-branches, the fertilizer list comes from GetSoilPlacementPrescription(ViewModelBag.CurrentSessionTask.ID, soilPlacementActua.TankNum, soilPlacementActua.PassNum). The result is filtered again by SessionId, passed to VerifyVRFertilizerAccess, and then sorted by PassNum and TankNum for FieldMaterialsFertilizerAdaptor. The lookup now takes a fourth parameter, so these three-argument calls no longer match it.

Passing null as the fourth argument is the smallest change that keeps the screen's behaviour. I expect null to mean "no extra narrowing", but I still need to read the method body to confirm that null is handled, with no dereference and no filtering on an empty value. I could pass something from soilPlacementActua instead. That might narrow the list in a way this screen never asked for, and the later SessionId filter, access check and ordering all assume the same set of rows as before. So I keep everything after the call exactly as it is and change only the argument list.

Both call sites need the same edit, because a fix at only one would leave the file broken or inconsistent. I should also search for other callers of GetSoilPlacementPrescription elsewhere in the project that may still use three arguments. A test should check that for a session with prescriptions across several tanks and passes, the list handed to the adaptor after this call matches the list produced before. It should also check that a session with no prescriptions gives an empty list without throwing.